The structural comparison and equality code for PreviewableFolderRecord, and similar types elsewhere in the project, is cluttered with redundant `(object)` casts on arguments passed to CompareTo and Equals with a comparer. This makes the code harder to read and maintain. It should read cleanly without changing behaviour.

In PreviewableFolderRecord, the comparer-based CompareTo passes `that.icon` to `icon.CompareTo` as `(object)that.icon` along with `comp`. The structural Equals does the same with `icon.Equals`. The other fields go through string.Equals or GenericEqualityWithComparerIntrinsic and carry no such cast. The `(object)` cast adds nothing here. It probably picks the same IStructuralComparable/IStructuralEquatable overload either way, since those take object. I mean to drop the cast and leave the order of field comparisons and the short-circuit on a nonzero result as they are.

The main risk is overload resolution. If the icon type has a more specific typed overload taking a comparer, removing the cast could send the call there instead. I need to check the icon type's members to confirm that only the object-taking overload matches. The same cleanup applies across the graph, question and answer-error types, so I'll make them all consistent. Existing tests on ordering and equality of folder records, including records that differ only in icon, should still pass unchanged.